Auto-playing the first playable item in the list often gives up too early. If no item can start playing when the first attempt runs, no later retry happens, even though items may become playable once the item container generator finishes. Attempts should keep going until one succeeds or the timeout passes.

Right now tryPlayFirstItem unsubscribes ItemContainerGenerator_StatusChanged from itemsControl.ItemContainerGenerator.StatusChanged before it checks anything. The intent was to avoid subscribing twice or playing twice. The side effect is that a try that finds no item whose PlayableItem.CanStartPlay is true has already removed the handler. Later generator status changes then never call it again, and the retry loop ends after a single failure. The timeout that is meant to cap the retries probably never matters in that case.

I'll move the unsubscribe into the success branch, just before the code gets the container and plays. A failed try then leaves the handler attached for the next StatusChanged. A successful try still detaches before it plays, so it can't play twice. I still need to check that the timeout path detaches the handler on its own. A test should show that a first try with nothing playable is followed by a later status change that plays the item exactly once.